The customize screens (paint, text and the main customize interface) subscribe to GarageInterface.onMoneyChanged with a handler named BuyPlanesInterface_onMoneyChanged. That name points to a different interface than the one that actually raises the event, which misleads anyone reading or searching the code. The handler names should match the event source they listen to, so that it is clear where money updates come from. Behaviour must not change: the screens still refresh player stats when money changes, and still unsubscribe when a popup closes or the screen is destroyed.

In this paint customization controller, tapping the dollars or coins button, or falling into the else branch of the purchase flow, loads the DollarsShopPopup and subscribes BuyPlanesInterface_onMoneyChanged to GarageInterface.onMoneyChanged. The handler only calls RefreshPlayerStats. PopupWasClosed and OnDestroy unsubscribe the same method. So the handler is wired to GarageInterface, yet its name says BuyPlanesInterface. The name probably dates from before the event moved to GarageInterface. Whatever the reason, it is misleading.

The fix is a plain rename to GarageInterface_onMoneyChanged. That follows the usual Source_Event naming that the subscription lines already imply. I could leave the name alone and add a comment, or switch to a lambda. A lambda would break the matching -= unsubscriptions, because a new delegate instance would not remove the old one. A renamed named method keeps += and -= symmetric. The method stays private to the class and is only referenced inside it, so the rename stays local. Every += and -= site must use the new name, otherwise the build fails, or a stale reference remains if both names somehow existed.

CustomizeInterface and CustomizeTextInterface have the same pattern with the same misnamed handler, so I rename it there too to keep the three screens consistent. One existing quirk stays as it is: each button press adds another subscription, while a single -= removes only one. I am not changing that here. A test should check that after a money change while the shop popup is open, RefreshPlayerStats runs, and that after PopupWasClosed or OnDestroy the handler no longer fires.